The startup code that seeds the global options no longer lines up with the GalriVia library it is built against. It fills the automatic attribute display from a stored-display loader, and it compares and assigns the unit system through a names holder, and neither of these appears to be what the library exposes. The startup should again seed the automatic attribute display, both its value and its default, from the library's default display list. The culture-based unit system detection should keep working as it does today. Without this, the application cannot start with consistent option defaults.

Early in this constructor, right after the product information loads, the code sets GlobalOptions.AutoAttribDisplay.Value and DefaultValue. Each comes from its own call to AttribDisplayStore.LoadAutoAttribDisplay. The comment explains that resetting the option gives back the stored display rather than a built-in constant. Further down, when UnitSystem is still UnitSystemUserDefined, the code looks at the region of the current thread culture. A metric region gets UnitSystemMetricMPa. en-GB gets UnitSystemImperialUK, and any other culture gets UnitSystemImperialUS. Alongside that it sets SharedResources.ImperialUnits and RegionAndUnits. All of those constants are reached through GalriVia.UnitSystemNames.

The trouble is the names. The matching code in other files is being moved onto the library's real API at the same time, for example BoolOption, StringOption, and the extra argument to UpdateTextLinks. Here, the stored-display loader and UnitSystemNames are probably not members the library provides. The unit constants live on GalriVia.UnitSystem, so those references only need to point there. The checks stay the same: a metric region, a case-sensitive match on en-GB, and the user-defined guard. For the attribute display, the library offers a default display list, _c164_._f2dd5_. Its name tells me little, so I will check what it returns before relying on it. I will not write a persistence layer just to keep the stored-display meaning. Instead I take the library's default list, which means resetting the option now yields that default. The comment has to say this plainly so it does not keep promising stored behaviour.

I call _f2dd5_().ToArray() once for Value and again for DefaultValue, so each gets its own array. That way, editing the current value cannot quietly change the default through a shared instance. The old code also built the two from separate loader calls. I still need to check whether _f2dd5_ returns a fresh sequence each time or a shared one. With ToArray that does not matter for aliasing, but it does matter if the list is expected to change at runtime. The comment after this block says later GlobalOptions reads depend on this load, so the ordering has to stay where it is.

A test should check that AutoAttribDisplay's value and default both equal the contents of the default display list, and that they are separate array instances. For unit detection, it should pin down three cases, each starting from a user-defined setting. A metric culture should give UnitSystemMetricMPa with ImperialUnits false. en-GB should give UnitSystemImperialUK, and something like en-US should give UnitSystemImperialUS. Both imperial cases need ImperialUnits true and RegionAndUnits 1. A setting that is not user-defined should be left untouched.